The biaxial test suite has no check that BS 8110 materials apply their partial safety factors. A BS rectangular concrete and plastic steel section should have a squash load of 0.67·fcu/γm on the net concrete area plus fy/γm on the steel area. Without a test, a factor could be silently dropped.

The host now creates BS 8110 materials, and the examples code parses bs-rectangular and bs-plastic. The suite already checks concentric and other behaviour, but nothing confirms that CreateConcreteMaterialBSRectangular and CreateSteelMaterialBSPlastic divide by their gamma_m arguments. I want a closed-form check that fails if either factor is ignored or applied twice. The squash load suits this because it is the plain sum of the two plateau stresses times their areas. That avoids the strain-dependent parts, unlike the parabola law or the concentric-load solve.

I use a 500 x 300 section with 8 bars of 20 mm, giving As = 2512 mm² as the comment states. Concrete is fcu 40 with gamma 1.5, so its plateau is 0.67·40/1.5 on 150000 − 2512. Steel is fy 460 with gamma 1.05, giving 460/1.05 on 2512. Using two different gammas means a swapped or missing factor changes the result. I compare CompressiveStrength to three decimal places. This probably assumes the host works in N and mm and returns nominal strength with no extra φ. If a test fails, that assumption is the first thing to check.